Clicking the open-port button with no COM port selected throws an exception instead of telling the user what is wrong. The user should get a plain message in the current UI language, and the port should stay closed. Separately, sending a string to the printer cuts off Chinese text and always reports success. The full ANSI text should reach the printer, and the real outcome should be returned.

In the open-port handler, the code reads `cbbCOM.SelectedItem.ToString()` before the try, so a null selection throws a NullReferenceException that the error box never catches. I will check for a null selection first. I will show "请先选择串口!" when `ENFlag == -1`, matching how the rest of the form picks a language, and "Please select a COM port first!" otherwise, then return with the port untouched. A test should choose index -1, click, and assert that the port is still closed and that exactly the Chinese message appeared. The baud-rate combo is read the same way and probably deserves the same look.

In `SendStringToPrinter`, `dwCount` is `szString.Length`, which counts characters. But `Marshal.StringToCoTaskMemAnsi` writes ANSI bytes, so any double-byte character makes the buffer longer than the count, and the tail is dropped. I will count with `Encoding.Default.GetByteCount`, which should match the system ANSI code page the marshaller uses. I will also return what `SendBytesToPrinter` reports instead of a fixed true. The buffer is still freed before returning. A test should send mixed text such as "打印 ok" and compare the captured bytes with `Encoding.Default.GetBytes` of that text.